The timetable dialog does its hour-cell highlighting and its departure row count with bare tick literals, 36000000000 for an hour and 864000000000 for a day. A reader has to work out what these numbers mean, and it is easy to get one wrong by a zero. I want that arithmetic to say plainly that it means "one hour" and "one day" in ticks, with the dialog's behaviour left exactly as it is today.

In TimetableDialog, the hour-grid loop decides whether cell j is active. It compares m_startEdit.m_time.Ticks and m_endEdit.m_time.Ticks against j times 36000000000L, and against (j + 1) times that value minus one. It covers the case where the end comes before the start, which means the window wraps past midnight onto the previous day's checkbox, and the plain case where it doesn't. Further down, the departure row count wraps (end - start) through midnight by adding 864000000000L and taking the modulus by it, then divides by interval and adds one. The comment there gives the example of 6:00 to 22:00 every 2 hours giving 9 rows. Those literals are exactly ticks per hour and ticks per day, but nothing in the code says so.

The framework already has TimeSpan.TicksPerHour and TimeSpan.TicksPerDay, both long, so I'll use them directly rather than add my own constants or keep the literals with a comment. The (long)j casts stay, and so does the -1L inclusive upper bound. Because the constants are long and hold the same values, the multiplication and comparisons behave identically, including the midnight-wrap paths. The file probably already imports System, since it uses TimeSpan-style ticks, but I should confirm that before relying on the short name.

Nothing else needs to change. If there are tests, they should check that the behaviour is unchanged: 6:00 to 22:00 at 2 h still gives 9 rows, and a window like 22:00 to 02:00 still lights the late hours of the previous checked day and the early hours of the current one.